The favourites handling leaks database connections. When the stored procedure call that adds or removes a favourite fails, the error is shown but the connection stays open. The connection is also never explicitly closed on success. One nearby database routine has the same gap. Repeated failures, for example a flaky server or bad data, can use up the connection pool and stall the rest of the application. Every one of these routines should release its connection, whether the call succeeds or throws, while still reporting errors to the user as it does today.

Right now the favourites methods each build a clsSQLDBOperation inside the try block. One passes INTID 0 and the other, RemoveFromFavorites, passes INTID 1. Each then opens the connection, runs UPDATEFAVORITE, and calls objDB.Dispose() as the last statement of the try. If OpenConnection or storeProcedureNonQuery throws, control jumps to the catch, which only calls Common.Error_Display, so Dispose never runs. Because the variable is scoped to the try, the catch could not clean it up even if it tried. closeConnection is never called on either path. The earlier method that ends just before ClearFlag has the same shape, a try/catch with no cleanup that runs on the failure path.

I'll declare objDB as null before the try, assign it inside, and put closeConnection followed by Dispose in a finally. That way cleanup runs on success, on failure, and after the catch has shown the error. I'm keeping the explicit closeConnection plus Dispose pair instead of a using block. I'm not certain clsSQLDBOperation implements IDisposable, and I'm not certain its Dispose closes the connection by itself. Mirroring the calls the class already exposes is the least surprising choice. The earlier method presumably already declares objDB outside its try, so there it only needs the finally.

Edge cases: if the constructor throws, objDB stays null, and the null check skips cleanup. If OpenConnection throws, closeConnection runs on a connection that never opened, so I still need to confirm closeConnection tolerates that. Dispose now runs after closeConnection, which should be harmless, but it needs a look. A test should force UPDATEFAVORITE to fail and check that the connection ends up closed and the error is still displayed. It should also check that a successful add or remove closes the connection exactly once.